The layout wizard mishandles two cases. When an administrator adds a layout template whose name is already in use, the site configuration gains a second entry with that name, even though creation fails. The user should get an "already exists" message and the configuration should keep exactly one entry. Also, the edit form for an existing layout leaves the Title field empty, so saving without retyping it can lose the title. It should be filled in with the current value. The layout wizard tests should cover both cases.

In the wizard's add path, the new layout node is appended to the theme list and xmlDoc is saved to the site key before File.Copy copies the theme's .ascx to the target URL. If that target file already exists, the copy fails after the configuration has already been written. That leaves a duplicate LayoutTemplate node pointing at an existing file. Moving the save after File.Copy means a failed copy leaves the configuration untouched. The "already exists" text the user sees probably comes from the copy failure being reported through the page message, but I still need to check where that message is produced. Checking for a duplicate name up front would be another option. Reordering is smaller, though, and it also covers any other copy failure. In the edit path, Description and Name are filled from LayoutNode but LayoutTitle is not, so I also set LayoutTitle.Text from the node's Title attribute.

In the existing test, right after "Wide" is created, I post the add form again with LayoutName=Wide and a different title. I assert that the response message contains "already exists" and that Config() still matches exactly one <LayoutTemplate Name="Wide" node. Counting the entries with Regex.Matches catches the duplicate even when the message looks correct.

In the edit section, the test already checks the disabled name field, URL and description. I add an assertion that the LayoutTitle input carries value "Wide", because that is the title the layout has at that point in the test. After that the test still posts the new title and description and checks the Edited status.